The drop shadow effect treats its anti-aliasing setting as bare numbers. The default choice is given as 0, and the render code checks the setting with comparisons against 1 and 2. Nothing ties those numbers to the option names users see, so the code is hard to follow and could silently break if the option list were reordered. The shadow colour is also built from raw channel values. I want these places to state their intent by name, with no change to how the effect looks or behaves.

The property list creates the AA choice with StaticListChoiceProperty.CreateForEnum<AAOptions> and a default of 0. Later, the render code reads the setting into a byte `aa`. When `aa >= 2` it feeds `longPrecision` into the `matrix4` ColorMatrixEffect, and when `aa >= 1` it sets the index on `ise` to 0. Those comparisons only make sense if AAOptions has three members in a particular order, probably Blurred, AntiAliased, Aliased as 0, 1 and 2. Nothing at the call sites says so. I'll confirm the enum's actual values before relying on them. Separately, the cast-shadow colour is built with ColorBgra.FromBgra(0, 0, 0, 255), which is just opaque black.

I'll give the default as AAOptions.Blurred and compare against (byte)AAOptions.AntiAliased and (byte)AAOptions.Aliased. I'm keeping the `>=` ordering instead of switching to equality checks against single members, because the thresholds are cumulative: Aliased also has to take the AntiAliased branch. Equality checks would change behaviour. The casts keep the comparison in the same byte domain as `aa`, so the arithmetic stays as it is. The colour becomes ColorBgra.Black. If Black is opaque black, as I expect, the result is identical, but I'll check its alpha.

None of this should change output. If the enum values match the old literals, every branch takes the same path as before. A test should render with each of the three options and compare against the current output pixel for pixel. It should also check that a fresh instance shows Blurred as the default selection.